Skills never hit anything: ValidAttack rejects every target because it also requires the target's unit type to be Unknown, which no unit has. Abilities should again land on live, eligible allies or enemies in the caster's zone as the target type dictates.

Right now ValidAttack chains several conditions. The target must not be Freeze, Dead or DeadNow. It must have target.type == Obj3DType.Unknown. It must satisfy the target type, and it must share the caster's zone unless the caster's zone is -1. No unit carries Unknown as its type, so the whole conjunction is always false and every target is refused. The summary even admits this. The type test carries no real meaning: which allies or enemies qualify is already settled by entity.Satisfy(targetType) and by the Inc/Dec split on the skill type. So I am dropping the clause rather than swapping in a set of allowed types. I am also cutting the doc sentence that describes the dead test, and keeping the rest of the summary.

The same Unknown-for-real-type slip turns up in RmvDriveAI. There the raxes case is labelled Unknown, so a rax is never removed, and it needs to become Obj3DType.Rax. I should probably look for other places that compare against Unknown in the same way. Once this is fixed, raxes may well become valid targets, and that is worth checking. A test should confirm three things. A live enemy in the same zone is accepted for a Dec skill. A frozen or dead one is rejected. A target in a different zone is rejected unless the caster's zone is -1.